Saving the tariff values from the parameters form writes to the Days table under the column names kWhtariff_T1 and kWhtariff_T2. Those names do not match the table's tariff columns, tariff_T1 and tariff_T2. The save should store all three tariff values in the correct columns for each day.

In Frm_parameters, for each day I build an UPDATE through UpdateData on the Days table. It sets kWhtariff_T1, kWhtariff_T2 and tariff_M2 from StrGeneral(1) to StrGeneral(3), and matches the row with Dat against StrJaarGegevens(Iloop, DatumInDaysTable). Single quotes are doubled so the values stay valid string literals. The two T columns carry a kWh prefix that the third, tariff_M2, lacks. The same kWh-prefixed names also appear in the Database module, where the holiday branch writes T1 and the normal branch writes T2. These names are probably left over from an older layout and no longer match the table.

I only rename the two field names to tariff_T1 and tariff_T2. The values, the quote escaping and the Dat filter stay as they are. The Database module's IsHoliday branch needs the same rename, or the two writers will disagree about the column names. I will also search the project for any other reads or writes of kWhtariff_ and check the table's schema. A test should save the parameters and confirm that tariff_T1, tariff_T2 and tariff_M2 hold StrGeneral(1) to StrGeneral(3) for the matching Dat. It should also cover a value that contains a single quote.